Today the test class that covers starting a game through the host checks only that "new" takes the club on 7 June 2018 and that "new" rejects a club name that does not exist. Nothing pins down the rest of the game's opening life. That includes whether every league is filled, whether the cups and the UEFA qualifying are drawn, and whether clubs get budgets and players get wages. It also includes the day loop stopping on mails and match days, save/load round-trips, both restart options, resigning into unemployment, a corrupt save, and the recycling of retired players. These paths need regression coverage driven through the host's commands.

The test class holds two facts today. One runs "new Sallormar Rovers" and checks the club and the date. The other runs "new" with an unknown name and checks the error text and that the current club is unchanged. That is the whole start-up story as far as tests go. Yet the host can already do far more: "advance", "save", "load", "open" a screen, and "press" a button on it. The paths most likely to break quietly are the ones that touch many managers at once, and none of them is checked.

I want the new tests to go through HostGame.Run wherever the user would, so they exercise the same screen transitions. I drop down to direct calls only where no command exists. Examples are QuickSimFixture for a forced loss, StaffAndPlayerRecycling for the season step, and setting a mail on the MailDisplay_Panel found under MailBox_Panel. For the new-game checks I assert the counts I expect from the starting world: 38 leagues holding 728 clubs. Every league's first club should have at least teamCount-1 fixtures. Every cup should have a drawn tie on 7 June, and UEFA_1 should have 8 drawn ties on that date. Every league club should have a positive wage and transfer budget. No contracted player should have a non-positive wage, with ClubID 159 excluded because that id is probably reserved for something that legitimately has no wage.

The day loop needs a helper. It advances 40 days at a time. When the status says a mail needs an answer, it opens the mailbox and answers the first pending mail through the display's OnBack. On any other match day it goes to the match and reloads, which settles the match as a loss. It stops once the match day belongs to the wanted competition. I cap it at 200 rounds and throw if the loop never arrives, so a broken loop fails instead of hanging. I also check the loss from both sides: a forced loss must be a loss at home and away. This is the edge most likely to be wrong if the scores are assigned by team order.

For save and load, I compare league tables before saving and after loading. I also re-save and compare the files byte for byte. Two exceptions apply. UserBinary.csd is skipped, because loading gives a user without a playing style the balanced one. FixturesBinary.csd is compared as a sorted set of re-serialized records, because loading sorts fixtures by date. The load status must begin with the date formatted through DataManager.DateCulture, followed by "Game Hub" and the club name.

Restart runs as a theory over the two buttons of SimpleQuestionPopUp. Both must return to "[no game] Startup", delete the user file, make "load" report "no local save", and keep the coin balance. Only OnOkay2, the soft restart, keeps the reputation. For resigning, pressing ResignPressed must land on the Unemployment screen with no club, and "advance 3" must still move the date forward. For a corrupt save, I overwrite ClubsBinary.csd with three bytes. "load" must then report that the save did not load, and the CorruptData panel's RestartPressed must return to Startup.

Finally I pin down recycling. After a player retires, three calls to recycling must not yet hand that player back from GetEmptyPlayer, and the fourth must. I need System, IO, Linq and UnityEngine usings, a SavePath helper built on persistentDataPath, and a fixed list of save file names. No production code changes.